The logger factory method has an unreadable, meaningless name, and every class that sets up a static logger has to call it by that name. Call sites are hard to read and hard to search for. The factory should be called by its conventional name, GetLogger, everywhere loggers are created, with no change in behaviour.

Right now the static `Log` field in this class is set by calling `__xxxxxx__x_x_x__x_x___x` on the logging factory type `__x__xx_x_xxxx__x_x_x__x`. It passes a string from `DecodeString`, and the result is typed as `ILogger`. Many other classes do the same thing through `Decode`, `Unscramble` or `DecodeString`. One of them even calls the method without qualifying it, so it probably sits inside or inherits from the factory type. Giving the method a readable name is the whole point. The arguments stay exactly as they are, and I do not touch the encoded logger-name literals.

Every call site has to move together, or the build breaks. That covers the unqualified call and any callers I have not looked at yet. I also need to look at whether anything calls the method through reflection or string lookup, and whether a `GetLogger` member already exists on the factory type that would clash. No behaviour changes here. The check that matters is that the solution compiles and each class still gets a logger for the same name as before.